The method that builds the successful-projects table on this admin page is hard to read and maintain. Its variables have cryptic names (str, str_row, c_dal, cm, lt, tms, j) that say nothing about what they hold, so anyone changing a column or the row markup has to trace each name back to its origin first. A needless empty list is also created and then immediately replaced. I want the method readable at a glance, with names that describe their contents. The rendered header and rows must not change at all.

Right now getProjectChenggong builds two strings. One StringBuilder, str, holds the table header row with its seven th cells, and it ends up in Literal1. A second, str_row, gathers the data rows and ends up in Literal2. In between, the method fetches a page of teams through teams.SearchTeam with the pager's page size and current index, sets AspNetPager1.RecordCount and pages, and then loops over each team. For each one it asks GetModelList for that Id with the condition Now_number>=Min_number, and for each match it writes one row. The rows alternate between a plain tr and tr class='alt', with j as the counter. They carry a type label chosen from Team_type, city and group names looked up through a Category BLL (falling back to 全部城市 for the city and &nbsp; for the group), the dates, the counts, the prices, and three action links.

The difficulty is almost entirely one of naming. str and str_row give no hint that one is the header and the other the body. c_dal is a BLL object despite the dal suffix. cm is reused for two different category lookups. lt and tms read as abbreviations nobody will remember. j is a row counter that decides the stripe class. There is also a small piece of noise: lt is set to a new empty List and then reassigned on the next line from SearchTeam, so the first allocation does nothing.

My plan is to rename these to header, rows, categoryBll, category, teamList, team and rowIndex, and to declare teamList straight from the SearchTeam call so the throwaway list goes away. I am deliberately keeping this a rename and not reorganising the method. Pulling row rendering into a helper, or switching to a repeater control, would be cleaner in the long run. It would also touch the .aspx markup and the Literal controls, though, and make it much harder to check that the output is byte-for-byte the same. A pure rename is something a reviewer can confirm by reading it.

Some things must stay exactly as they are, because the page output depends on them. The inner loop variable m and the GetModelList query keep their current form. The order of the Append calls, every literal string, the parity test on the counter (odd index gives a plain tr, even gives alt), the place where the counter is incremented, and the use of the reused category variable for both the city and the group lookups all stay put. The delete link keeps building its query string from Token, the current page index and the URL-encoded team_type. The header still goes to Literal1 and the rows to Literal2. None of the names being changed are fields or public members; they are all local to this method. Code elsewhere in the file or project should therefore be unaffected, though I will search the file to be sure none of these locals are mentioned outside the method.

For edge cases, renaming cannot change behaviour as long as no new name shadows a field. I need to check that nothing on the page class is already called header, rows, category, team or teamList. The existing teams field must stay distinct from the new team local, because the loop still calls teams.GetModelList.

A test, or a manual check, should capture the Literal1 and Literal2 text for a known page of data both before and after the rename and confirm the two are identical. That includes the alternating alt classes, the category fallbacks, and AspNetPager1.RecordCount.